When the invoice screen opens the invoice dialog, that dialog cannot tell which screen it was opened from. The invoice screen should say who is calling, so the dialog can treat invoices raised here the way this screen expects, for example when a returned code is used to update rather than re-insert.

In the invoice form, the call that builds MaliFac passes a long list of values: the tax, toll and discount sums, customer name and phone, _FacMaliCode, Visitor, notes, Tahvildar, Ranande, the discount total, Utility.ConvertCommaToPrice(_Keraye) and _BedBes. It then calls ShowDialog. Nothing in that list names the caller. The dialog probably needs to know it came from FrmFactor, because other screens such as the sale screen or FrmFactorDeleted likely open it with different meanings. I append (int)Enums.ForoshType.FrmFactor as the last argument. An existing enum value is better than a bare number or a bool flag, because it leaves room for other callers.

The dialog's constructor must accept the new parameter. Every other place that creates it needs a look, so each one passes its own ForoshType or gets a default. A test should show that opening the dialog from this form carries the FrmFactor value through. It should also check that a code returned from the dialog still leads a later save to update that invoice rather than insert it again.